In GameManager221 the names of the two handlers for the steel-grade dropdowns do not match their position. The handlers for items 18 and 21 are called dropdown4Changed and dropdown5Changed, but items 18 and 21 are probably the third and fourth dropdowns after dropdown1 (item 5). The loop bound in loadFile is also called maxLength, although it is just the node count. This makes the file hard to compare with the other GameManager classes, which are being tidied the same way. The names should describe what they handle, and the behaviour of the screen must stay exactly the same.

Today GameManager221 wires items[5] to dropdown1Changed, items[18] to dropdown4Changed and items[21] to dropdown5Changed. The handler for item 18 shows fy2/Es2 (items 19 and 20) when index 4, the "自定义" entry, is picked. The handler for item 21 applies the same rule to fy1/Es1 (items 22 and 23). loadFile calls these handlers directly with default values when no file name is given. After it reads the saved nodes, it calls them again with the loaded selected indices. The loop that copies nodes into items bounds itself with a local named maxLength, which is really just nodeList.Count.

The problem is naming only. The numbers 4 and 5 do not match what I take to be the third and fourth dropdowns on this screen, and maxLength suggests a cap that does not exist. Sibling managers such as GameManager212 are getting the same count rename, so this file should line up with them. I rename the handlers to dropdown3Changed and dropdown4Changed and the local to count. The listener wiring, the empty-file default branch and the replay after loading all use the new names, so all three call sites stay consistent. I am not changing the numbering of the items, the index 4 test or the order of the calls. Shifting item indices would also shift the XML mapping by position that loadFile depends on, and saved files would then load into the wrong fields.

The main risk is dropdown4Changed, because that name now means the item-21 handler where it used to mean the item-18 handler. If I miss a call site, the code still compiles and quietly drives the wrong pair of inputs. So I update every reference together and then search the project for any remaining use of the old names. That search includes any scene or prefab event binding that refers to the methods by name, since the listeners here are added in code but I should still check for others. I also need to confirm that no dropdown3Changed already exists in this class before reusing that name.

A test should pin down the visible state. Loading with an empty file name should hide items 19, 20, 22 and 23. Picking index 4 on item 18 should show only 19 and 20, and picking it on item 21 should show only 22 and 23. A saved file with those selections should restore the same visibility after loadFile.